Casts to ImageProxy and IStreamState in the image handling code first widen values to object and only then apply an `as` conversion. This makes the code noisy and harder to read. I want these casts cleaned up across the project, with behaviour left unchanged.

Here, two methods get an ImageProxy from `item` by writing `((object)item as ImageProxy).GetSource()`. Widening to object first adds nothing. An `as` conversion to a class type already works from any reference-typed expression and yields null on mismatch, so `item as ImageProxy` behaves the same. The one catch: if `item` has a type the compiler can prove unrelated to ImageProxy, dropping `(object)` would turn into a compile error. I still need to confirm `item`'s declared type is an interface or base that ImageProxy fits. The null result is dereferenced right away in both forms, so the null case is no better or worse.

The same pattern shows up in ImageCollection, in ContainsItem, IndexOfItem, RemoveItem, InsertItem and CreateProxy, and I clean those up alongside this file. A test should confirm that image rendering and the collection operations give the same results, and that a non-proxy item still fails the same way.